When I edit a saved sequence or task and then record audio, my newly added cards vanish and the saved ones come back. When I reopen the saved item, the unsaved recording is still attached and gets saved with it. Recording should keep the cards on screen, and reopening should drop the recording.

Today `SetAudioClip` in `UIPanelTask` stores the clip and, when it is not null, calls `Initialize(_currentSequenceId)` so the sequence buttons receive it. For -1 that is harmless, because symbols and `_tm` are kept. For a saved id, though, `Initialize` runs `LightClear` and reloads the symbols from `TaskModel.getTaskSymbols`, so any card added since opening is lost. `Initialize` also never touches `_audioClip`, so a recording made and then abandoned survives a reopen. Instead of routing through `Initialize`, I'll have `SetAudioClip` walk the `UIButtonSequence` children of `ButtonLine` and call `Initialize(_tm, _audioClip)` on each. I'll also set `_audioClip` to null inside the saved-id branch of `Initialize`. A null clip still just clears the field.

`UIPanelSequence` has the same pattern and needs the identical fix, using `_sm`. A test should edit both panels on a saved id and record, then check that the card names still include the added symbol. It should then reopen and check that the play button is not interactable. Finally it should save and check that no sound file is written and the stored sound stays empty.